Applying a business data type to a property crashes with a null reference whenever the target property is not a persistent property. Only persistent properties have unicode and length settings, but every property has a data type. Non-persistent properties should still get the right data type and business-type marker, and the storage-only settings should simply be skipped. Separately, building the reference-entity configuration for a RefProperty can fail when the referenced entity has not been resolved yet, even though it can be recovered from the stored configuration. Both cases should work without errors.

The data-type mapping method casts targetProperty to IPersistentPropertyInfo with `as` and stores it in ppi. It then uses ppi without a null check. Before the switch it sets IsUnicode = false. Inside the switch, every BizDataType branch assigns ppi.DataType. After the switch it sets ppi.Length and whatever storage settings follow. For any property that is not persistent, the cast returns null, so the first dereference throws. That happens after IsMultilingual has been cleared but before the ExtData marker or the data type has done anything useful.

DataType does not belong only to persistent properties. targetProperty already exposes it, so the data-type assignments should go through targetProperty. That lets every property kind get String, DateTime, Decimal, StringClob and so on. The unicode flag really is persistence-specific, so each IsUnicode write gets a null guard: the initial reset to false and the true assignments for Text and Remark. After the switch, if ppi is null the method returns before reaching Length and the later storage settings. I choose an early return over guarding each remaining line. It is simpler, and it doesn't leave half-applied storage settings on a property that has none. I still need to check that nothing after ppi.Length in that method is meaningful for non-persistent properties. If something is, the early return would skip it and would need to move.

The ExtData handling keeps its order: the S_BizPropertyType key is removed first and then set per type. That matters for the early return, because the Quantity, Price, Amount, Remark, Photo and Time markers are all written inside the switch. So non-persistent properties still get them.

The second problem is in building the RefEntityInfo XML for BizPropertyType.RefProperty. It reads the backing field refEntity.Name directly. The field is filled lazily by the RefEntity property getter. The getter looks up BizEntity.RefEntities by the LinkPropertyName stored in the RefPropertyConfig ExtData. If nothing has touched the getter yet, the field is null and this line throws. Switching to RefEntity.Name runs the lazy resolution. If the config is missing or names an entity that no longer exists, RefEntity still returns null and this still throws. I'm not trying to hide that case, since a ref property with no resolvable target is a real configuration error.

Inside that getter, the lookup currently calls XElement.Parse on the raw config and reads Element("LinkPropertyName").Value directly. That throws on a missing config string or a missing element. The class already has GetRefPropertyConfigElementValue for pulling named values out of the same RefPropertyConfig. I'll reuse it so the parsing happens in one place. I should confirm how that helper behaves when the config or element is absent. If it returns null, FirstOrDefault just yields null instead of throwing, which is the behaviour I want for the getter.

Tests should cover these cases. Mapping each BizDataType onto a non-persistent property should not throw, should set the expected DataType, and should write the expected S_BizPropertyType marker. Mapping onto a persistent property should keep setting IsUnicode (true for Text and Remark, false otherwise) and Length as before. A RefProperty whose referenced entity is known only through its stored RefPropertyConfig should produce RefEntityInfo with the correct LinkPropertyName, without the entity being set beforehand.